The tests still look for the project folders under their old numbered names, "012_JALTETOR" and "011_SetAutostart", and a doc comment still calls SetAutostart "011". The folders are losing their number prefixes, so the tests must find them under the plain names. Otherwise they break on missing paths.

The Panel setup copies fkeys-light.xml from Repo.Root/012_JALTETOR into the device's data folder as the F-key database, Global.sPath_Root + Global.sFile_FKeyDB, before it creates the main form. Once the folder is renamed to plain JALTETOR, that File.Copy throws and every UI test fails at startup. The fix is to point the path at "JALTETOR". The doc comment on the version-button helper also calls SetAutostart "the SetAutostart program, 011", so I drop the number to match.

The SetAutostart tests read Program.cs from 011_SetAutostart, so they move with this. The ControlLibrary image test finds source folders by the "0*" glob and skips the "010_" one. Un-prefixed folders would slip past that glob, so it has to list every directory and exclude 010_VelmeTroWinCEQVGACompactGUI, tests, stubs and dot-folders. Any other path with "011_" or "012_" still needs a search. A passing suite is the test that matters: setup has to find the XML under the new name.